The project should build and run without lambda expressions or LINQ extension methods, probably for an older VB compiler and .NET framework. The main window still builds its automatic Vermerk2 note about Ordnungsgelder with an inline lambda filter. That note must keep listing only the Ordnungsgelder that are not aufgehoben, in the same order and with the same wording as now.

When Vermerk2 is set to auto text, the code in Hauptfenster clears it. It then walks `CuFASVerfahren.Verfahren.Finanzen.Ordnungsgeld.FindAll(Function(o) Not o.Aufgehoben)`. For each entry it appends a sentence naming the debtor via `FormulierePerson`, giving the reason (Nichterscheinen or vorzeitiges Verlassen) and the amount via `FormatiereBetrag`, and trims the result. The lambda is a construct here that an older toolchain probably cannot handle. The loop variable's type is also only inferred, so I'll declare it explicitly as `CuFASDokumentVerfahrenFinanzenOrdnungsgeld` in case type inference is not available.

The other forms move ID lookups to `AddressOf Praedikate.…` predicates fed through `Praedikate.FindString`. That pattern is for matching against a value. This filter only tests a boolean property, so a plain `For Each` over the whole list with `If Not Ordnungsgeld.Aufgehoben` is simpler. It also avoids shared predicate state. `DruckOrdnungsgeld_Load` gets the same treatment for the same filter. The sentence text stays exactly as it is. Iteration order stays list order. With no remaining Ordnungsgelder, Vermerk2 stays the empty string. A test should pin this down with two Ordnungsgelder, one aufgehoben: only the other one appears in Vermerk2, with unchanged wording. A case with none at all should leave the field empty.